After a failed login in the embedded web login window, the user sees an error box and then a dead page. This happens when the server returns no valid data or when processing throws. The window should return to the login page so the user can try again without reopening it.

Today the login handler has two failure paths. In the first, the server response has no usable data. The handler sets _loginSuccess to false, stores "服务器未返回有效数据" in _errorMessage, shows a message box and returns. In the second, the catch block records ex.Message and shows "登录处理失败". Neither path touches the WebView, so it stays on whatever page it reached, probably a callback or result page. The user has no way forward except closing the window.

The fix is to send webView.CoreWebView2 back to LoginUrl on both paths, right after the message box is dismissed. I use the null-conditional call because CoreWebView2 may not be initialized, especially if the exception came from setup, and a second exception must not escape the catch. On the early-return path the navigate has to run before the return. The finally block still runs afterward, and I should check that it does not close the window or reset state in a way that clashes with the new navigation. A test should check that after each failure the WebView's source is LoginUrl and _loginSuccess stays false.